Two example programs each carry their own identical copies of the helpers that allocate zeroed memory for native objects and report whether a call reached native code. Keeping duplicates means a fix to one can be missed in the other. The examples should share one definition of these helpers and keep the same console output.

Right now each example's Program class defines its own Stops and Alloc. Stops runs an action and returns "ran", or, on DllNotFoundException or EntryPointNotFoundException, a "stops at native code (...)" string built from the exception type name and the first line of its message. Alloc calls Marshal.AllocHGlobal with at least IntPtr.Size bytes, since a gcroot constructor writes a whole pointer, and then zeroes the block byte by byte. The two copies match word for word, so any change has to be made twice.

I'll make Program a partial class in both examples and move the two helpers into one shared partial-class file with the usings they need, System and System.Runtime.InteropServices. I'm choosing partial over a separate static helper class because every call site, such as Stops(() => ...) and (T*)Alloc(n), then stays exactly as written. Both the shared file and each example's file must declare the class as partial, or the declarations won't merge. I still need to check that each example's project actually compiles the shared file and that no project compiles two Main methods together. The test is that every example builds and prints the same lines as before.